The children list page, the evaluator page and the assessment page each build their right-hand edit column by hand. Each copy has its own row counter, its own captioned-field helper with casts, the same three-button row and the same read-only list grid. The pieces have already drifted: one page uses a wider column and one adds permission-based enabling. I want one shared way to lay out that column and grid so that the pages stay consistent. Each page must look and behave exactly as it does now, with the same positions, control names and click behaviour.

Today the children page creates a plain Panel docked right at width 320 and keeps an int y starting at 10. A local Field function adds a Label at Left 10, Top y+3, width 80, then places the control at Left 95, Top y, width 210, and advances y by 35. Because it returns Control, every call site casts back to TextBox, DateTimePicker or ComboBox. After the remarks box it adds 30 to y and positions three 90×30 buttons at Left 10, 110 and 210. Their Click handlers call ClearFields, Save and Delete. Below that it builds a DataGridView with Dock Fill and ReadOnly, no add or delete rows, auto-generated columns, single full-row selection, the name dgvStudents, and a SelectionChanged handler that calls ShowSelected.

The evaluator and assessment pages repeat almost the same code. The evaluator page uses width 330 and field width 220, so the field width is really the panel width minus 110 in both places. The assessment page also sets Enabled on each button from Can(RightNew/RightEdit/RightDelete). The duplication is the problem, not any bug in it, and the casts come only from the helper being non-generic.

I'll make a small Panel subclass for the edit column. Its constructor takes the width and docks it right. It has a generic Field<T> that returns the control typed as passed in, so the casts go away, and it uses Width - 110 for the control width, which yields 210 here and 220 on the evaluator page. Keeping the cursor as a public NextTop property with a Space method covers the evaluator page, which lays out its rights checkboxes and a hint label by hand between fields. Buttons adds the same 30-pixel gap and places each button at 10 + i*100 with size 90×30. That reproduces 10/110/210 exactly. A static Button factory takes text, name, an Action and an optional enabled flag defaulting to true, so the assessment page can pass its permission checks and the other pages can skip them. A static ListGrid(name, onSelect) should return the grid with exactly the current property set and wire SelectionChanged to the callback. I prefer a subclass over a set of free helper functions because the running y offset has to live somewhere. Tying it to the panel means no page can mix up two counters.

On this page the result should be pixel-identical. Field order, captions, control Names (txtName, cboGender, btnNew, dgvStudents and so on), the Multiline remarks box with Height 60, and the combo items are unchanged. The gender and status items are still added after Field returns, which works because the typed return is the same instance. Passing ClearFields, Save and Delete as method groups only compiles if they are parameterless and return void. The old lambdas called them with no arguments, so that is probably true, but I'll confirm that none returns a value. The constructor sets Width before any Field call, which matters because the control width now reads it. The order in which the grid and the panel are added to Controls stays the same, so docking still resolves the grid as the fill area.

The other two pages move to the same class in the same step. The evaluator page replaces its y arithmetic with NextTop and Space(65)/Space(25), and its hint label reads NextTop - 8 at the same moment the old code read y - 8. The assessment page keeps its enabled flags through the factory's parameter.

Tests should pin down the layout and wiring rather than the refactor itself. After building the form, each named field should sit at the old Left, Top and Width. The buttons should sit at Left 10/110/210 with the old Top, and clicking each one should invoke the right action. dgvStudents should keep ReadOnly, FullRowSelect and MultiSelect false. On the assessment page, the buttons' Enabled state should still follow the rights checks.